In the internal box view, deleting or releasing boxes should confirm with the box id when exactly one box is selected, and the success message should name that box. Today the code that reads the box id (cLHMId) from the selected list entry does not compile, so the view cannot be built. The single-box confirmation and success messages need to work again with the correct id.

Two places need the selected box's id. The confirmation text built from message 203000668 and the success message 203000669 both call GetStringOrDefault("cLHMId") directly on lvBoxen.SelectedItem. That property probably returns a plain object, while GetStringOrDefault is only available on cylatroObject. So the call does not resolve and the build fails. The multi-selection branches only use SelectedItems.Count, and the error branch driven by anzahl does not touch the item, so both are fine as they are.

I will cast SelectedItem to cylatroObject at both call sites and leave the surrounding logic and message arguments unchanged. I considered an `as` cast with a null check. But both branches run only when SelectedItems.Count is 1, and the list is presumably filled with cylatroObject rows. A hard cast states that assumption and fails loudly if it is ever wrong, instead of producing a later NullReferenceException. Going through SelectedItems[0] would need the same cast, so it gains nothing. Unit testing the view itself is awkward. The main check is that it compiles and that, with one box selected, both messages show its cLHMId.